The bootstrapper and cleanup code keep values nobody uses. There is an unused `process` from `Process.Start`, a vaguely named `arg2`, and a `Type` called `executingAssembly`. This creates analyzer warnings and misleads readers. The code should read clearly and compile without these warnings, with no change in behavior.

The bootstrapper builds the installer's command line by quoting each argument that contains a space and joining them with spaces. It then calls `Process.Start` on the installer in `installerTempPath` and returns 0. The result is stored in `process`, but nothing reads it; the method never waits on it or checks its exit code. The same happens with `processRun` in the cleanup code that runs cmd.exe. The name `arg2` says nothing about what it holds, which is `s`, quoted if it contains a space, so I'm renaming it `quotedArg`. In ResourceUtil, the variable `executingAssembly` actually holds `typeof(ResourceUtil)`, a Type, not an assembly, so I'm inlining `typeof(ResourceUtil).Assembly` in both places.

I'm not going to start using the discarded processes, for example by waiting for them or disposing them. That would change how the bootstrapper behaves, and this is only a cleanup. Quoting and argument order stay exactly the same. A test should check that a path with spaces, like C:\My Temp\a.exe, still comes out as one quoted argument, and that resources still load from the embedded names.